Playing the gacha does nothing visible: the reply arrives and is dispatched, but its result never reaches the player's state, so currency and rewards stay stale. Also, each websocket send opens a transaction that is never closed, so that packet id stays open after the send finishes. Both should work as other requests do.

In the dispatch switch, the "/on_gacha_play" case casts the packet and takes its _response, then simply breaks. Every other route I care about hands the response to a handler that updates the user info and answers the caller, so gacha needs the same: pass _response32 to an on_gacha_play_rep handler, which probably belongs with the other reply handlers in the requests file. For the websocket path, the send method opens a transaction on m_ws_packet_tran for the pid, but the SendAsync callback only logs, and nothing else in the method ends it. The natural place to close it is that completion callback. It must end on both success and failure, not only when _b_complete is true, or a failed send would leave the pid stuck. Because the callback runs on a WebSocketSharp worker thread, I still need to confirm that the tracker locks around end_tran. A failed send is still not reported back to the caller. That is a separate issue.

I also update the request-gate comment to note that web._account_id is the same id as _user_info._aid. A test should pin down two things: a gacha reply updates the player's state, and sending the same websocket pid twice goes through once the first send completes, whether or not it succeeded.